The XML we build for items writes CreatedOn and LastUpdatedOn using whatever culture the server or thread happens to run under. On machines with a non-English culture, the AM/PM designator comes out localized or empty. Then the same timestamp serializes differently depending on where it runs, and whatever later reads the XML may misinterpret or reject it. These two timestamps should always come out in one stable, culture-independent form.

Right now the item XML builder formats CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so it falls back to the current culture. The "tt" specifier takes its AM/PM designator from that culture. Some cultures use different strings or none at all, which can make the 12-hour value ambiguous. The comment beside the CreatedOn branch already says the designator comes from the current culture, so the dependency is known. It just hasn't been pinned down. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'll also update that comment so it names the invariant culture.

I'm keeping the existing 12-hour format with a designator rather than switching to "HH" or an ISO round-trip format. Changing the shape of the string could break whatever consumes this XML, probably a stored procedure or a parser elsewhere that still needs a look. Only the culture should be fixed. The null branches for both dates stay as they are. Other ToString calls elsewhere in the project may have the same issue and are worth checking separately.

A test should run the serialization under a culture with different designators and check that both elements use "PM" and "AM". A value such as 14:05:09 should produce "02:05:09 PM". Midnight and noon are worth including so the 12-hour edge cases stay covered.